The player's desk in the ground-floor classroom sits too far from the teacher's place (TeachersPlace-1). When the player remarks on her exam mark, she does not hear him. The desk should be close enough that the teacher hears the remark, and the exam tests should still pass.

Right now Desk places PlayersDesk at (9, 0, 12) in the north classroom. A remark the player makes there about her mark should reach the teacher at TeachersPlace-1, but from that spot it probably falls outside her hearing range. The simplest fix is to move the desk closer, to (5, 0, 14). I could widen the teacher's hearing instead, but that would change every other conversation that goes through it, so moving the desk is the more local change. I'll also update the comment so the reason for the position stays attached to it. I still need to check that the new spot doesn't overlap other classroom furniture or the doors.

The exam flow seats the player relative to the desk, so the ExamTests positions shift by the same offset: 9 0 11.6 becomes 5 0 13.6, and 9 0 10.7 becomes 5 0 12.7. A test should pin these seated and stood-up positions. Separately, DaySchedule is being lengthened for chapter 5, so TheDayRunningOutEndsTheGame has to wait 370 seconds instead of 290.